The HM30 climate module leaks disposable objects. The startup "StartConn" message box and the chart image made when exporting or printing the chart are never disposed. Once the app switches modules it disposes the one it leaves, so these must be released deterministically rather than left for the finalizer.

Once the port list fills, the module's startup code creates an FrmMessageBox that asks whether to connect or stay offline. It shows the box as a dialog and then drops it without disposing it. A form shown with ShowDialog is not disposed when it closes, so its handle and resources stay alive. The chart export does something similar. It saves chart1 into a MemoryStream, builds an Image with Image.FromStream, saves that into a second stream, and never disposes the Image. A GDI+ bitmap held until finalization is a real cost when this runs repeatedly. The fix for both is to wrap them in using statements. The message box already sits inside a bare brace block, so that block can simply become the using scope.

The Image has to stay alive while it is saved into the inner stream. Stacking its using with the MemoryStream using covers that. I still need to check whether anything uses the image after the inner block ends. The calibrator's data logger module has the same undisposed message-box pattern and needs the same treatment. A test should switch modules, confirm the module it left is disposed, and cover both the Ok and Offline answers to the dialog.